Parts of the skin-creator library are hard to read. Parameters and loop variables carry names like `str`, `t`, `kv2`, `v`, `d` and `i`, so the reader cannot tell what they hold. A few conditions are written as comparisons against `true` or `false`. One array gives a size that just repeats the length of its initializer. I want these places renamed and tidied so each name says what it holds, e.g. a category name, a category item, or a count. Behaviour must stay exactly the same. This is a readability-only cleanup ahead of further work in these classes.

The configuration-file class works with category names and category items, but its signatures do not say so. `GetCatItemList(string str)` and `AddCategoryItem(string str, ...)` both take the category name as `str`. The loop in `GetCatItemList(BiXmlCategoryItem)` calls each `BiConfCategoryItem` `t`. `IniConfFileFromFile` iterates `kv2` even though there is no `kv` next to it. The inner `str` is plainly a category name: `AddCategoryItem` assigns it to `catItem.categoryName` and uses it as the key into `_categoryList`. So I rename these to `categoryName`, `catItem` and `kv`.

Renaming a parameter in C# can break callers that pass it by name. I doubt any do, but I'll search for named-argument uses of `str:` before relying on that. In `GetCategoryItem` I leave `str` alone. That method reassigns it after trimming trailing digits, and renaming it there adds nothing.

There are also small tidy-ups with no change in meaning. `fileName.Contains("gen.ini") == false` becomes `!fileName.Contains("gen.ini")`. `bStr == true` becomes `bStr`. The digit array for `TrimEnd` drops its explicit `10`, so the size comes from the initializer, and the ten characters stay the same. I keep the outer `.ini` check and the gen.ini pass exactly as they are. The ownership comment in `IniConfFileFromFile` says that only the file's own pass claims categories, and the logic it describes stays the same.

The same cleanup applies in the related classes. In the operation proxy, `IsReadOnly` and `ChangeReleateAttr` use `v`, `d` and `i` for the related count attribute and its integer value. These become `countAttr` and `count`. `CreateOpProxy(string str)` becomes `strExt`, and its param doc must be updated to match. In `BiCatItemList`, `_item` becomes `_fileItem`, because it holds a `BiConfFileItem`. The ini loader's `dic` becomes `sections`. In `BiAttrType.CreateAttr` the local `type` becomes `attr`, because `type` reads like a type and not like the attribute it is. `CreateDefAttrItem`'s `strDef` is a `BiXmlAttrItem`, not a string, so it becomes `xmlAttrItem`. `ToString` calls `_val.ToString()` on what is already a string, and I drop that redundant call. Other files get the same kind of treatment.

I considered adding more, such as null checks or fixing the `styleLis` typo. The typo appears in public signatures across several classes, and the null handling around `categoryList` against `_categoryList` is worth its own review. Both would change behaviour or enlarge the scope, so I keep this pass to renames and expression rewrites. A reviewer can then check it mechanically.

For tests, nothing new is needed to pin down behaviour, but the existing round trip should still pass. It should load an ini with a gen.ini companion and check that categories claimed by the sub-file keep `eSubFile` ownership. A category name with trailing digits should still resolve to its base xml category. Adding and removing rows should still update the related count attribute and its cell. `CreateOpProxy(".ini")` should still return the ini proxy. A string attribute with an empty raw value should still be skipped when saving. Building the solution also confirms that no call site depends on an old name.